Calendar scenario validation does not yet cover the rules for multimodal runs. A calendar that includes transit should be rejected unless it carries a reviewed transit service. A transit-only calendar should be accepted without a road source run. A transit service that claims coupling to road context should be rejected when no road run is referenced. Tests should fix these rules in place.

The calendar test already checks the active-day window and that CalendarFiles.Validate throws InvalidDataException once End reaches MaximumDays. It never sets Multimodal, so nothing pins down how validation treats transit. I want three cases built from a single one-row CalendarPopulation ("o" to "d") and a CalendarTransitOptions with one "Reviewed" pattern and one access link. The first turns on road and transit with no Service, and it must throw ArgumentException. The second is transit-only with an empty SourceRunId, the "baseline-mode" setting and the reviewed service, and it must pass. The third is the same as the second but sets RoadContext to "coupled", and it must throw ArgumentException because no road run backs it.

I build the third case with a `with` on the service record, so only RoadContext changes and the failure can be traced to that one field. I expect ArgumentException for these rules, not the InvalidDataException used for the day limit. Whether Validate already enforces all of these rules needs a look. If it does not, the validation code has to change along with the test.